GetWorkflowStartURL is fenced out behind a build symbol that is never defined, because it calls the stopwatch as if it were an instance member of IHierarchyProvider. Callers therefore cannot build or get a workflow start URL. The method should compile and be available again, calling the facade in the shape it actually has.

The extension method GetWorkflowStartURL(Workflow, IHierarchyProvider, List<string>) sits inside an #if HIERARCHYPROVIDER_OLDER_GENERATION block. Nothing defines that symbol, so the method is never compiled. The note on the guard says the body calls members that don't exist in this generation of the facade. The one call I can point to is hierarchyProvider.StartStopWatch(). Here the stopwatch is reached as a static helper on HierarchyProvider that takes the provider as an argument, so I rewrite the using to HierarchyProvider.StartStopWatch(hierarchyProvider).

I'd rather fix the calls than keep the guard or add an instance member to the interface. Matching the facade keeps one shape for the API, and other call sites are being aligned to it in the same way: the enum member names, argument order and generic inference. I still need to check the rest of the body between the logging and the wfUri.ToString() return for any other call of the wrong generation. I also have to remove the matching #endif so the region stays balanced.

A test should call the method with and without optionalItemUris and check the returned URL. It should also confirm that the stopwatch scope disposes cleanly on every path.